Several view models use cryptic or misleading local and parameter names, such as "scmi" for a context menu item, "userTask", "before1", "exsp", and a removal method whose parameter is called addedCameras. Rename these for clarity, with no change in behaviour, so handlers are easier to read and maintain.

In this view model, ContextMenuExecuteCommandHandler casts its parameter to TallavelContextMenuItem<CameraViewModel> and stores it in "scmi". It returns when the cast fails, reads the camera from ContextItems.Value, and then switches on ContextItems.Key twice: once for the scan actions such as StopPause, and again after the contact lookup for actions such as Call. The name "scmi" is an unclear abbreviation. A sibling handler of the same shape calls the same object "userTask", which is simply wrong, since it is a menu item and not a task. I'll use "menuItem" in both handlers so the parallel code reads the same way.

The change is purely cosmetic. Each rename has to cover every use in its scope: the null check, the Value read and both switches here. The same goes for the other renames across the related files. No comment or control flow changes, so the existing context-menu behaviour should hold. The real check is that it compiles and that existing tests for the handlers still pass unchanged.